The degasser warning icon blinks on a timer. Its ticks run on a worker thread rather than on the thread that owns the picture box, so the indicator touches a WinForms control from the wrong thread. The blinking should happen on the window's own thread, and a test should cover it.

IndicateDegasserState creates DegasserImageTimer as a System.Timers.Timer with no SynchronizingObject. Its Elapsed handler therefore runs on a thread-pool thread, and when it toggles the warning picture it touches the PictureBox off the UI thread. The fix is to set the timer's SynchronizingObject to the picture box. Each tick is then marshalled onto the thread that owns the control, which needs the smallest change. Swapping in a System.Windows.Forms.Timer would also solve it, but that type is different and other code, including existing tests, uses DegasserImageTimer as it is now. Because of the marshalling, ticks need a running message loop to be processed.

The test should use a real Form that contains a PictureBox and show it, so that the handle exists. It then hooks VisibleChanged, records whether window.InvokeRequired is ever true inside that handler, and displays the warning resource. It pumps Application.DoEvents inside Server.WaitFor until at least two toggles have happened, with a time limit of 5. Finally it stops the timer and asserts that no toggle ran on another thread.